The print templates no longer compile against the current print business-object library. The address label template still uses enum members that the library has since renamed or dropped: template type, document type, print direction, text type, font, element type and barcode kind. Several sibling templates (manifest, routing label, dry-ice document) are in the same state. Please bring the address label template in line with the library's current vocabulary so the project builds again. It should keep producing the same label: same elements, positions, sizes and reversed "P" marker.

Right now the address label template fills in its `DocumentTypes` with `TemplateType.Default`, `DocumentType.AddressLabel` and `DocumentType.Consignment` as the base, and prints `TopToBottom`. Its elements use `TextType.Text` and `TextType.Barcode`, fonts such as `Heading`, `Heading2`, `MainHeading1` and `ConsSummary`, and element types `Box` and `Barcode`. The business-object enums now use a different vocabulary: uppercase document and template types, `TopFirst` and `None` for print direction, `StaticText` and `VariableText` for text, fonts named by family, size and weight, and specific kinds like `Rectangle` and `Barcode_128C`. So every one of those references needs a new target. The sibling templates are being moved to the same names, which gives me a consistent mapping to follow.

The mapping is mostly mechanical. Literal captions become `StaticText`. The data-bound "barcode" values become `VariableText`, both on the barcode element and on its human-readable text. `Box` becomes `Rectangle`. The barcode becomes `Barcode_128C`, matching what the routing label uses. The template type becomes `BASE`, the document type `ADDRESSLABEL`, and print direction `TopFirst`, the same as the routing label with the same 100 by 150 dimensions. For fonts I pick the closest size and weight. Both headings become `Arial_14_Bold`, the large reversed "P" becomes `Arial_18_Bold`, and the small barcode caption becomes `Arial_10_Regular`. That collapses `Heading` and `Heading2` into one font. I think that's acceptable, but it's worth a visual check on a printed label.

The base document type is the one I'm least sure of. The comment says the address label is layered on the consignment layout and that the `Remove` names refer to that layout. I'm setting the base to `DocumentType.LABELS`, which is what the routing label now declares as its document type. If `LABELS` isn't the layout those removal names come from, the removals will silently match nothing. That needs a look against the base template before I rely on it, and the comment may need updating so it names the right layout.

I also need a `using` alias that pins `ElementType` to the one in `Shipping.BusinessObjects.Print.Template`. This file imports both `Shipping.BusinessObjects.Print` and its `Template` sub-namespace, and `ElementType` probably now exists in more than one of them, so the bare name would be ambiguous. Every sibling template gets the same alias. I could fully qualify each use instead, but that's noisier and inconsistent with the others. The property named `ElementType` on `TemplateElement` still resolves fine next to the alias.

Some things I deliberately leave alone. The barcode element keeps its name `barcode39` even though it's now declared as 128C. Renaming it could break lookups elsewhere by name, so I'll check the callers before touching it. Positions, widths, `PrintReversed` and the add and remove ordering stay exactly as they are. Only enum members change.

A test should build this template and assert the declared types: `BASE`, `ADDRESSLABEL`, the chosen base type and `TopFirst`. It should also check that the body contains the expected element names with their element types, text types and fonts. Ideally it also applies the template over its base and confirms every `Remove` name actually matched an element there. That would expose a wrong base document type immediately.